On the POS terminal wares screen, deleting, adding or updating an item always closes the screen once the server call returns, even when the call failed. The user thinks the change was saved or the item removed when it may not have been. On failure the user should stay on the screen and see a warning saying that the delete or the save did not succeed. On success the screen should close as it does now.

Each of the three service callbacks, `_EnvrService.DelWares`, `AddWares` and `UpdWares`, receives `(error, obj)`. Each one calls `HideMask()` and then `OnBackButtonPressed()` without reading `error`, and the comments next to the delete and add calls even say so. The only fix needed is inside these callbacks. The mask must always come down, so `HideMask()` stays first. After that I check `error`. When it is set I call `ShowMessage("Увага!", ...)` with no follow-up action and return early, which keeps the user on the form. Otherwise I navigate back as before. For the text I use `Language.Errors.FailedDelete` for delete and `Language.Errors.ErrorSaving` for add and update, and I still need to confirm both keys exist in the language resources. I also rewrite the two stale comments to describe the new behaviour.

I am not going to show `obj` or any server-provided detail, because I don't know what it holds. A generic message is enough for now. A test should cover each of the three operations in both outcomes. With `error` true, the mask is hidden, the message appears, and `OnBackButtonPressed` is not called. With `error` false, the screen closes as before and no message appears.